The match simulation code does not build. Several calls pass arguments by name, and some of those names do not match the parameters they target. The clearest case is the pitching calculation, which is called with an `isChangePitcher` label although its parameter is `bAI`. We need these calls to compile against the real method signatures, with no change to simulation or pitching behaviour.

In this simulation state class, `playerMgr.ActiveSetItemEffect` is called in the pitcher-admission, batter-admission and pitch-reset paths, and `aiFunc.CalcPitching` is called before the pitch position is chosen. All of these calls use named arguments. `CalcPitching` is declared as `(Player pitcher, bool bAI)`, so the `isChangePitcher:` label has no parameter to bind to and the compiler rejects it. The labels `isBat`, `isGlove` and `isBall` probably have the same problem, or the toolchain may not accept named arguments at all. I still need to check the `ActiveSetItemEffect` signature to be sure. The sibling throw-state file has the same pattern with `ActiveSteal`, `GetBallData` and `BuildSplinePoint`. I don't want to rename parameters to fit the labels, because that would touch every other caller. Passing the arguments by position in their current order keeps each value in the slot it already maps to.

I also plan to give `bAI` a default of `true`. That probably suits other callers that pass only the pitcher, which I should confirm. Here I pass `false` positionally, so `bAI` receives false. The old label suggested the caller meant something else, so whether false is right for `bAI` in the simulation still needs a look. A test should confirm that the project builds, and that a simulated at-bat enables the same item effects and produces pitches near the strike-zone center as before.